The xunit test names in HelpLinkAndFavouritesTests (and the related activity and ezwizard test classes) start with opaque sequence prefixes like J8_, J9_, J10_. These prefixes mean nothing to a reader and clutter test output. The test names should describe only the behaviour they check.

Each [Fact] method in this class is named with a J-number prefix followed by a descriptive phrase: J8_ActivityHelpSearchesAndAnswersTheSelectedRows, J9_WizardLinkScreenOpensWithItsLinkData, J10_ManageFavouritesSavesAndFetchesGroupsAndItems. The descriptive part already says what is tested. The prefix is probably a leftover ordering or tracking label. It adds noise in test runners and makes names harder to scan. I drop the prefix and keep the rest of each name unchanged. The method bodies stay exactly as they are.

The same cleanup applies to ActivityTests and EzwizardTests, so no J-numbered names remain. Stripping J1_ from the activity test there would leave a vague name, so I rename it ActivityHandsOutNumbersAndDisposesTheFourScreens. The J2 and J3 prefixes each covered several tests, so the prefixes are not unique, but the descriptive remainders do not collide within a class.

No new tests are needed. The existing tests should still be discovered and pass under their new names. I should check that no filters or scripts refer to the old names.